The 40-pixel tile size is hard-coded as the literal 40 in many places: item bounding boxes, tile bounds, fall wrap-around, bullet collision and enemy motion. These should use the tile's own dimensions, so the sizes stay consistent and can't quietly drift apart.

In this item class, the constructor builds BoundingRectangle at basePosition shifted left by (currentScene - 1) * TileOffset * 40, with a size of 40 by 40. Update recomputes X with the same formula every frame. The literal 40 stands for the tile width in the offset and for both dimensions of the box. If the tile size is ever changed, the item's box and scrolling would disagree with the tiles. The fix is to use Tile.Width for the horizontal offset and the box width, and Tile.Height for the box height. Both places need the same expression so the pre-Update placement still matches Update.

The same magic number shows up in the level's tile bounds, its fall threshold and bullet collision, in the bullet check elsewhere, and in the enemy motion formulas. Those get the same treatment at the same time. Width goes where values are horizontal and Height where they are vertical. Other literals probably stay as they are, like the -40 wrap position and the 60, 100 and 200 pixel amplitudes. Behaviour should not change while tiles are 40 square. A test should check that an item in scene 2 with TileOffset 20 sits 800 pixels left of its base position and has a 40×40 box.